In DollBeardsPanel, two comments say "Gender.None" where the code actually checks Doll.Gender.Female. One is on how the beard layers are shown or hidden, the other on how beards are listed. This misleads anyone reading the gender handling, so the comments should name the gender the code really tests.

In Start, the comment says the layer parent is hidden for Gender.None. The condition right below it compares CurrentDoll.DollGender to Doll.Gender.Female before calling _beardLayers.SetActive(false). In the loop that builds beard buttons, the comment says the female flag applies to Gender.None, yet the switch case is Doll.Gender.Female when BeardList[i].FemaleObject. In both places the comments disagree with the code they describe. The code itself reads as intended, since hiding beards for females and matching FemaleObject to Female both make sense. So the comments are what is wrong.

I am changing only the two comments, replacing Gender.None with Gender.Female. The rest of each comment still holds: other genders leave the layer state as set in the scene, and every beard is skipped for them. Behavior does not change, so no test is needed. Whether Gender.None exists in the enum, and how it should be handled, probably deserves a separate look.